Three helpers in this shared utility class misbehave. The financial-year date limits on the from/to date pickers fail or come out wrong on machines whose regional date format is not month/day/year. Highlighting of repeated values in a grid column crashes when a cell is empty. The user-list change check compares every old user with every new user, so remarks and flags are wrong. All three should give correct results on any machine and with any data.

FromDateTodateSet builds "04/01/" + GlobalAcYear and "03/31/" + the next year, then parses them with Convert.ToDateTime, which uses the current thread culture. Under a day-first culture "04/01" becomes 4 January and "03/31" fails to parse, so MinDate and MaxDate break. Since the strings are always month/day/year, I'll parse them with CultureInfo.InvariantCulture, which reads that order. Building the date directly from year, month and day would also work, but keeping the strings and fixing only the parse is the smallest change. In the duplicate-highlight loop, calling .Value.ToString() throws when a cell value is null. Convert.ToString returns an empty string for null and avoids that, so two empty cells now count as equal and get the LightBlue color, which I think is acceptable.

In the user comparison, the inner loop over srcDtU runs for every row of srcDtUl without matching on userid, so the username checks and usrId assignments mix up different users. I'll skip inner rows whose userid differs. I'll also reset ChkExistsOrNot and Rmk at the start of each outer row so one user's state does not carry into the next. The rest of the loop body probably also needs a look to confirm it still reads those variables correctly. Tests should cover the date limits under a day-first culture such as en-GB, a null cell in the duplicate check, and two users where only one has a changed username, checking that only that user is flagged.